The generated mob and projectile prefabs make every fire the same: a trigger circle with radius 1. Because of this a grenade passes through the ground instead of bouncing until it explodes. A mine's blast reaches no further than the area it uses to sense targets. The banana balloon fires its mines from the same forward point as the ground mobs, so they come out ahead of it rather than dropping from below. Grenades should bounce and have a slightly larger body. Mines should have a blast wider than their detection area. The balloon should drop its mines from underneath.

Right now `Fire(Type, gravity, speed)` builds every projectile prefab the same way. It sets the Projectile layer and the gravity scale, and it gives the `CircleCollider2D` a hard-coded radius of 1f with `isTrigger = true`. Only speed and gravity change per type. The mob builder also puts every mob's "firePlaceHolder" at (4, 1) relative to the root. That is fine for mobs that shoot forward but wrong for `Bananaballon`, which is meant to drop mines.

I'll give `Fire` two optional parameters, a radius defaulting to 1f and a trigger flag defaulting to true. ParableFire, HomingFire and Sun then keep exactly what they had, and only the calls that need something different have to change. Grenade gets radius 1.5f and a solid collider, so physics makes it bounce until its own timer sets it off. Mine gets radius 4f and stays a trigger. I considered subclassing or a per-type config table, but two defaulted arguments are the smallest change. After the component is added I also set `radarSize` to 6f when the fire is a `Mine`. I need to check how `Mine` uses `radarSize` against the collider radius, so that the blast really does reach past the radar as intended. For the balloon I pick the fire point by type and place it at (0, -8), below the sprite. Every other mob keeps (4, 1).

One edge case is that a solid grenade now collides physically. Its hit handling probably relies on trigger callbacks, so I need to make sure it still explodes on its timer and does not stick. A test should load the Grenade and Mine prefabs and pin down their collider radius, trigger flag and `radarSize`. It should also check that the balloon's fire point is at (0, -8) while a ground mob's stays at (4, 1).